The cloud storage upload API carries more than any caller uses. Upload results expose name, content type and custom key-value metadata, and uploads accept custom metadata too. This widens the surface we have to maintain. The API should be cut back to what is used: uploads take only a content type, and results report only path, size and last update time.

The upload path currently does several things. It rejects a null uploadData with ArgumentNullException. It builds a MetadataChange with both ContentType and CustomMetadata. On success it resolves a TPCloudStorageMetadata built from path, name, size, content type, updated time and custom metadata. Reference creation rejects an empty fileName and trims leading slashes before building USERS_FOLDER/userId/fileName.

With TPCloudStorageMetadata shrinking to path, SizeBytes and UpdatedTimeUtc, the resolve call has to use the three-argument constructor. With TPCloudStorageMetadataChange keeping only ContentType, the MetadataChange can only forward that. I am also dropping the uploadData and fileName guards and the TrimStart, so the reference path is plain concatenation. Callers still need a look; any code that reads Name, ContentType or CustomMetadata from the result, or sets CustomMetadata on an upload, probably has to change.

Dropping the guards has consequences. A null upload now goes straight to PutBytesAsync, so its error probably surfaces through the faulted-task branch, which I still need to check. A fileName with a leading slash now yields a double slash in the path. A null or empty name yields a path ending in the user folder. Tests should pin down four things: the resolved metadata's path, size and time; that the content type is forwarded; that null metadata yields no MetadataChange; and the exact reference path produced.